The first-play tutorial now runs real steps that point a hand at the control to use. But this scene (the menu, with the plane show and hangar) builds its tutorial manager with no hand at all. Without one, step 0's hints cannot be shown. The hand should exist here, hidden until a step needs it.

Right now this scene creates a bare "TurtorialManager" object with only the TurtorialManager component on it. The manager has a public ojHand field and plays its hint clip through an Animation. The menu step points the hand at the hanger button and then the task button, so the scene has to supply a hand object with an Animation component. I'll create "ojHand" as a child of the manager's object, so it sits with the manager it belongs to. How the manager gets hold of it still needs a look; probably it takes the child by name. The hand starts inactive so nothing shows until a step points it at a control and turns it on.

The other scenes that build a manager, including the passenger flight scene, need the same hand. There UIPlayPassenger's fly-up hint also uses it. A test should check three things: the manager has an inactive "ojHand" child carrying an Animation right after the scene is built, the menu step shows it on the hanger button on a first play, and no hint appears once the first play is over. Existing tests that call PassTutorials will then mark the first play as done, so tutorial steps don't interfere with them.